The UpDownControl's Value dependency property is wired to callbacks named "CurrentState…", which don't match the property they serve. That makes the code confusing to read and maintain. The callback names should clearly reflect that they handle Value, and behaviour should stay exactly the same.

ValueProperty is registered with PropertyMetadata defaulting to 0 and a change callback called CurrentStatePropertyCallback. There is also a coerce-style method, CurrentStatePropertyCallbackCoerce. Both simply cast the DependencyObject to UpDownControl and copy Value into InternalValue. The "CurrentState" naming looks like a leftover that says nothing about Value, so someone reading the registration can't easily tell what each method is for. I'll rename them ValuePropertyCallback and ValuePropertyCoerceCallback. The coerce one gets a "CoerceCallback" suffix so it reads as the coerce counterpart and not as a second change callback.

This is purely a rename. The bodies stay identical, and the registration has to point at the new change-callback name. The methods are private static, so nothing outside the class should reference them. Still, I'll check whether any other place in the class, such as another metadata registration, passes the coerce method by name. No new test is needed beyond a build and the existing Value/InternalValue sync behaviour still holding.